If the year-end close fails after the next financial year has been recorded in the master database but before the old year is deactivated, the new year's entry is left behind. A second attempt then runs into that leftover entry. A failed close should leave no new-year entry, so the close can simply be run again.

PerformYearEnd saves newFY to the master context early, because CarryForwardStock and CarryForwardOpenBills look the year up by start and end year. After that save it creates the year database and carries data forward, and only then sets oldFY.IsActive to false and saves again. If anything throws in between, the catch only sets Success to false and records ErrorMessage. The FinancialYears row stays, so the next run probably finds or collides with a half-registered year. Wrapping everything in a transaction is awkward here, because the carry-forward steps look the row up, probably through other contexts, and the year database is created outside the master context.

So I track the new year's Id in a local. I set it right after the first save and clear it once the old year has been closed. In the catch, if it is still non-zero, I open a fresh master context and ExecuteDeleteAsync the row by Id. I use a fresh context because the original one may be in a faulted state. Failures before the first save, or after the old year is closed, such as while collecting the result, leave the row alone. The year database that may already have been created is not removed, and whether a rerun copes with an existing database still needs a look. A test should force a failure in a carry-forward step and assert that the FinancialYears row is gone, and that a failure after the close keeps it.